The release types coming from TalleTia.Core.Interfaces are imported under an alias with a leftover "Cavi" prefix. That name no longer matches the project and confuses anyone reading the installer services. Rename the alias to something neutral that says where the type comes from, and use it the same way in the AmneziaWG installer service and the main installer service. Behaviour must not change.

Both installer services import TalleTia.Core.Interfaces.ReleaseInfo under the alias CaviCoreReleaseInfo. The main installer service also imports ReleaseAsset as CaviCoreReleaseAsset. The alias exists because Octokit is imported too and probably has types with the same names, so a bare ReleaseInfo could be ambiguous. Dropping the alias and writing the fully qualified name everywhere would add noise. The alias stays, and it becomes CoreReleaseInfo and CoreReleaseAsset. The "Core" part tells the reader this is the project's type, not Octokit's, and the unclear prefix is gone.

In this file the alias shows up in the using directive, in the GetReleasesAsync return type, in the Array.Empty fallback when the repository string does not split into exactly two parts, and in the DownloadAsync parameter. The main installer service needs the same rename in its public and internal GetReleasesAsync overloads, in the Select that builds release records and assets, in DownloadAsync and DownloadAssetAsync, and in SelectAsset. Aliases are per file, so the interfaces and callers are not affected. I'll still search the whole project for any other file using the old prefix. There is no runtime effect, so a clean build is the check that matters, along with the existing tests for release listing and downloads.